Marker commands sent to the add-in with "/cmd=EditShapeMap" or "/cmd=VersionInfo" do nothing today. Only ShowConvertLog gets handled. These commands should open the shape map editor and the version information, so that those features work from Visio shapes and menus.

Today execCommand reads the "cmd" value from the parsed ResolutionAddinCommand and compares it only against "ShowConvertLog". In that case it stores the form returned by c.ShowConvertLog in mLogForm, which lets the convert button detect it. Every other command value falls through silently. That is why EditShapeMap and VersionInfo markers do nothing. The fix is to extend the same If chain with ElseIf branches that call c.EditShapeMap() and c.VersionInfo(). Neither result needs keeping. I compare against Constants.CMD.EditShapeMap and Constants.CMD.VersionInfo, and I still need to confirm those constants exist with the exact strings the markers send. I am leaving the ShowConvertLog literal as it is.

The doc comment on execCommand has to be updated to list all three commands. The comparison is case-sensitive even though GetValue's key lookup is not, so a test should dispatch each exact value and check that it reaches the right Controller method. It should also confirm that an unknown cmd still does nothing and leaves mLogForm unchanged.